Tapping the "Upload finished" notification should open the CancelNotification activity, which dismisses the notification. Today the activity is never actually started: the intent is probably not delivered, yet the test only checks that the notification was cancelled. Tapping it needs to really launch the activity.

The nested CancelNotification class derives from Activity, and its summary says it is started from a finished-upload notification and removes the notification whose id is in the "NotificationID" extra. It carries no Activity attribute, though, so it is probably missing from the generated manifest and the notification's intent cannot reach it. The existing test asserts only "notification 4 cancelled" and then reads the path text from the current output. That passes even when the activity never launches, because the cancel message can come from elsewhere. The fix is to register the class with an Activity attribute rather than work around it in the notification code.

The test should keep the output of the tap and check three things. The cancel message is still there. "activity started: CancelNotification" appears. "notification intent not sent" does not appear. CancelNotification never finishes itself, so after the tap the browser screen is no longer on top. The path check therefore has to come from the output of "back", and that path should still show "/Private/" plus the folder name.